The shop screen decides whether to rebuild its layout from the set of ready limited offers, then asks the market manager again while laying out. If an offer's readiness changes in between, the cards shown can disagree with the recorded offer set. Both should use the same snapshot.

In reDraw, offers is a comma-joined list of ids for the non-regular inapps where havOffrerReady returns true. It is compared with laidOutOffers to decide whether a full relayout is needed. The layout loop then calls havOffrerReady again for each non-regular description. Readiness probably depends on time or market state, so an offer can expire or become ready between the two checks. The screen would then show a set of cards that differs from the key it probably stores, and the next reDraw could skip a needed rebuild or do one it doesn't need.

I'll keep the filtered list, limited, and build offers from it. The loop then skips a non-regular desc unless limited contains it. That means havOffrerReady is asked only once per non-regular item in each pass. Contains probably compares references, and that is fine because the elements come from myInapps itself. A test should switch an offer's readiness between the two phases and check that the cards laid out match offers.